Parts of the car code are hard to read because of cryptic names: a field called tlfw with its meaning explained only in a trailing comment, a local named c for the reset-key check, lTime for the flag-capture interval, and an m_ prefix on a plain local. There is also a pointless cast, and a few comments mislead. The damage-counter note says the counters go down, but they grow. I want these names and comments to say what they mean, with gameplay unchanged, so the capture cooldown, colour loading and reset logic can be maintained safely.

The capture cooldown in flagWon keeps the time of the last accepted capture in a private float named tlfw. A comment on the declaration is the only thing that says it means "time last flag won". The method subtracts it from Time.time into lTime and drops the capture with a "CHEATER" print if the gap is under 4 seconds. Otherwise it stores Time.time back into tlfw. Anyone reading flagWon has to scroll up to decode the name. I'll call the field timeLastFlagWon and the local secsSinceLastFlagWon. Then the comparison with 4f reads as a duration check on its own, and the declaration comment can go.

The same applies to smaller spots. In the colour setup, m_carColorChoice is a local, not a member, so the prefix is wrong. What it holds is the value saved in PlayerPrefs under the login and car type number, so savedColorChoice fits. The existing comment about 0 meaning no choice and n selecting carColorChoices[n-1] stays as written. In Player's reset handling, the bool c only records whether X or R is held, so resetKeyHeld says that. In Paths, points.Count is already an int, so the (int) cast adds nothing and I'll drop it. That is probably true for any collection type it might be, but I'll confirm that the declaration of points agrees.

Two comments need rewording rather than a rename. The tagging comment splits bots and remote cars into two sentences with a "only when networked" clause. The condition is simply (!Game.isSinglePlayer && !netPlayer.photonView.isMine) || car.player.isBot, so I'll say that bots are always Enemy and so are other players' cars. The damage-counter comment is wrong in substance. It says the counters go down and hold a negative running total. But the code does damageICaused -= dmg, and the code's convention is that damage arrives negative, so the counters actually grow. I'll keep the part that matters, that they take the raw amount before armor and before the self-hit check, so self-hits count. Then I'll correct the direction.

I considered going further, for example turning the 4-second window into a named constant or restructuring the reset-key test into a single expression. I'm holding back on purpose. This pass is meant to be purely about names and comments, so that review is trivial and nobody has to reason about behaviour. Pulling out the cooldown value or rewriting conditions can come separately. I'm also leaving alone the existing oddities the comments already describe: captures in the first 4 seconds get dropped because the field starts at 0, and the cooldown is reset before the mode check. Those comments stay, with the field name updated inside the first one.

The edge cases are about not breaking anything with the renames. timeLastFlagWon is private, so nothing outside the class should reference it, though I'll search the project for tlfw in case of reflection or SendMessage-style lookups. The renamed locals are scoped to their blocks. The same kind of cleanup runs through sibling scripts such as mgGun, mgWheel and bmStatus, with renamed parameters, masks and locals. I'll keep those consistent in spirit and keep each rename complete within its method.

There is no logic to pin down beyond confirming that nothing moved. A quick check should show a few things. A second flag capture under 4 seconds after the previous one is still rejected. A saved colour value of 3 still selects the third entry. Holding X or R still starts the reset countdown outside countdown mode. pFinishLinePathNum still equals the number of points.